When a screen registers its guide readiness a second time under the same name, the error is logged, and then registration throws on the duplicate key. A repeated registration should be logged and ignored. The first registration should stay in effect so guide checks keep working.

Right now Register checks guideUidic.ContainsKey(name) and logs "Repeat Register GuideIsUiReady", but it does not stop there. It goes on to the null check and then to guideUidic.Add, and Add throws on a key that is already present. So the log line promises a handled case while the caller gets an exception anyway. The doc comment even admits this. The fix is to return right after logging, which keeps the first entry. I prefer that over overwriting with the indexer: the first registrant is probably the live screen, and a silent replace would hide the bug the log is meant to flag. A null entry is still skipped. Since the duplicate check runs first, a null under an existing name now just logs and returns.

The summary comment has to change to say a repeat is logged and ignored. A test should register the same name twice, first with a ready instance and then with a not-ready one, and assert that IsGuideSystemReady for that name still returns true. That pins down "first wins" and shows there is no throw.